The connection-settings view model has accumulated clutter that makes it hard to read and easy to break. The idle detection text and several command-line switch names are typed as bare strings, so they can quietly drift from the values the detector and the program entry point actually use. The code also has fully qualified names repeated everywhere, pointless casts and parentheses, a stray double semicolon, misleading names and comments (the phone history is called "passphrases"), and typos. Please tidy it without changing any behaviour, so the next person can trust what they read.

Today the reset of the detection state writes the literal "Idle" in two places and looks up the Hungarian text with the literal key "StateInit". The detector probably owns that state text already. If someone changes it there, this view model would keep showing "Idle" and looking up a stale translation key. The same problem shows up in the connection-argument parsing. The switch cases "DEVICEDATA", "PAGE_ID" and "REFONREQ" are plain strings, while the program's command-line handling defines what those switches are.

My plan is to refer to the owning definitions. I will use DirectDeviceDetector.StateInit for the fallback text and nameof(DirectDeviceDetector.StateInit) for the dictionary key. The nameof form gives exactly "StateInit", so the translation lookup key does not change. The three switch cases will use the ProgMain.CLISwitches members. A C# case label has to be a compile-time constant, so those members must be const strings, and I still need to confirm that. I also need to confirm they hold the same text as the literals they replace, and the same for StateInit and "Idle". If any of them differ, the lookup, the fallback text or the argument parsing would change, and that is not the goal. I am leaving the other switch cases, such as MODEMPHONENUMBER and SERIALBAUDRATE, as literals. I do not know of a shared constant for them and will not invent one.

The remaining work is mechanical. I add a using for IXVEFENCommunicationInterfaces.TCPChannel so the ChannelTCPSNMP keys read cleanly. Before relying on it, I have to check that this import does not make ChannelTCPSNMP, ChannelSerial or CommunicationChannels ambiguous with another type of the same name. I also drop the IXVEFENCommunicationInterfaces qualifier on the GetChannelSettings return type, since that namespace is already imported. The casts in ((int)4).ToString(), ((int)5).ToString() and ((int)pageindex).ToString() do nothing because the operands are already ints. Removing them keeps the strings "4", "5" and the page index exactly as they are. The same goes for the parentheses around this._selectedauthmode and this._selectedprivmode in the clamp expressions. The clamping logic itself stays as it is.

For readability, I rename supportedList1 to supportedChannels and rename the local ip in the PAGE_ID case to pageId. It is an int page number, not an address, and it shadows nothing useful. I also fix the misindented break there. In the save path, the "passphrases" collection becomes phoneHistory, and the load comment "pass phrase history" becomes "phone history", because that collection is the phone history. I remove the double semicolon after IsAuth and the redundant parentheses around remark ?? String.Empty. I also correct the typos "Abs the MainModul just has" and "Serial browte".

I am deliberately keeping the existing comments about clamping, SNMPVERSION carrying the page index, and Add throwing on duplicate keys. They describe behaviour that does not change here. I am not changing the duplicate-key risk on page 2 or the clamp behaviour when the lists are empty. That would be a behavioural change and belongs in separate work.

Since the aim is that nothing observable changes, the tests should pin down the current outputs. GetChannelSettings should return the same channel and the same dictionary for each page index. SNMPVERSION should stay "4", "5" or the page index as today, and the ChannelTCPSNMP keys should be unchanged. The initial detect state should be the same text in both languages. Parsing DEVICEDATA, PAGE_ID (including an unparseable value selecting page 0) and REFONREQ arguments should set the same properties as before. Saving and reloading the phone history should round-trip in order.